The "SouvenirGotTC" and "SouInfoTC_Level" pop-ups are built as bare shells: the builder passes no setup, so none of their serialized fields are filled. When LevelCommonEffectMgr opens either pop-up on first use, its code reaches for a main object, shade, close button or canvas group that does not exist. It probably fails or cannot be dismissed. Both pop-ups should be fully formed, the way the neighbouring pop-ups already are, so that they open, show, and close cleanly.

Right now both prefab entries call Popup with a null configurator. So the component is attached, but mainObj, shadeObj, closeButtonObj on SouvenirGotTC stay unset. The same goes for zhezhao, main, canvansGroup and obj_Close on SouInfoTC_Level, and for any other reference fields either class declares. Any show or close logic that touches them will probably throw a null reference. The other pop-ups here, such as CountTimeStartTC and RecommCountIsAddTC, pass a lambda that builds the hierarchy, so I'll follow that pattern instead of inventing a new one.

For SouvenirGotTC I create mainObj with Ui under the component's transform. The shade and the close button are created with On under mainObj and both wired to CloseWindw, so clicking either dismisses the window. SouInfoTC_Level mirrors RecommCountIsAddTC. It gets a zhezhao with an Image, plus a main object that carries a CanvasGroup, and canvansGroup is read back from main. obj_Close sits under main and is wired to Z_BtnClick_CLoseWindow. I'm assuming these field and method names match the classes exactly, odd spellings and all, and that still needs a check against the class definitions.

The named fields don't cover everything each class may declare. So after wiring them I call SetFields, rooted at the main transform and placed at Vector3.zero with engineParts enabled, to populate whatever references remain. I'm inferring it leaves already-assigned fields alone, and I need to confirm that, or the hand-wired close buttons could be replaced. A test should open each pop-up through the prefab factory and assert that every reference field is non-null. It should also check that invoking the close handler through the shade or close button dismisses the window without throwing.